The service layer carries a lot of leftover noise: redundant casts, such as casting a tenant's territory to its own enum type or boxing a connection's ConfigId to object before calling ToString. It also holds temporaries that exist only to be returned, and locals and filters that are never used. None of this changes behaviour, but it makes queries and sync paths harder to read and review. The tenant service and its neighbours should be tidied so every expression says only what it means, with no change in results.

In the tenant service, the paged query filters on territory by casting u.InstitutionalTerritory to InstitutionalTerritory before comparing it with request.InstitutionalTerritory. The WhereIF guard compares the request value with InstitutionalTerritory.None. The entity property is probably already of that enum type, which would make the cast a no-op. I still need to confirm the property type, because if it were an int the cast would matter to the comparison SqlSugar translates. The same holds for the main-database lookup. It boxes ConfigId to object and calls ToString to compare with "1300000000001". If ConfigId is a string or any type with a sensible ToString, calling it directly gives the same text. First still throws when no entry matches, and that stays as it is.

In the sync handler, the delete branch builds a DeleteRequest in a named local only to pass it once. Inlining it as an object initializer keeps the Id = request.BusinessId mapping and the Success/Fail choice unchanged. I am not making bigger changes, such as reworking the sync branching, because the aim is purely cosmetic.

The other services get the same treatment. Temporaries are returned directly, unused orgList and isGetId state is dropped, redundant int casts on Status are removed, and the explicit ToString inside interpolation goes. The isGetId removal needs care. It always starts null, so the clause that reads it is always true, and dropping it keeps the card lookup running. Tests should pin down that the territory filter still narrows tenants by territory and ignores None. A sync with IsDeleted set and a positive BusinessId should still delete and report success or failure. The copied EnableUnderLine should still come from the entry with ConfigId 1300000000001.